QueryService is split across several partial files, and each part reaches the database context under its own name: `abc`, `Db`, `_ctx` or `_db`. All of them point to the same context from the primary constructor. This makes the code harder to read and grep, and it confuses newcomers, who wonder whether these are different contexts. The parts should use one consistent name for the context, and the redundant aliases should disappear. Behaviour must not change.

In the case-timeline part, `GetCaseWithTimelineAsync` reads Cases, Messages, Events and WorkItems through `abc`. Other parts use `Db` or `_ctx`. All of these are expression-bodied properties in the shared part that simply return `db`, the primary-constructor parameter. So the queries behave the same whichever name they use. The only cost is readability, and the shared doc comment has to explain the four spellings.

I am switching every use to `db` directly. It is the real source, so a reader needs no extra hop to understand it. After that I delete the `abc`, `Db` and `_ctx` properties. I considered collapsing onto `_db` instead, since it looks like a conventional field name. But it is just another alias, and touching every `_db` call site is a larger edit. I leave `_db` in place for now and update the summary comment to say the parts use `db` or `_db`. Deleting the aliases also works as a check: if any part still refers to one of them, the build fails. I need to grep the remaining partial files and make sure no other caller uses those names.

The query logic itself stays as it is. That includes the Drafts filter, the `!e.IsDeleted` filter for events and the `Include(w => w.SourceMessage)`. No new test is needed for a rename. The existing timeline, waiting-items and dashboard tests should still pass unchanged. A clean compile is the real assertion that nothing still references the removed properties.